Three behaviours have no tests today, so a regression in any of them would go unnoticed. First, a column filter prompt should find its own selected values in a filter even when an earlier applied prompt step came from a different subject area. Second, the measure order read from a cube should include every measure on the column edge, not just the first. Third, an RPD metadata getter whose server reply is null should return null rather than fail. I want regression tests that fix these expectations in the existing test class.

The test class already covers how intermediate prompt steps are stripped from a filter descriptor, and it has a Serve helper that stands up a fake server and returns a connection string. What it lacks is coverage of how a prompt picks its values out of applied steps, how a cube descriptor orders measures, and how a remoting getter handles a null reply. All three are easy to break quietly. A prompt lookup that stops at the first applied step, or one that ignores PromptPrimarySubjectArea, would still pass any test that uses a single subject area. A measure walk that reads only the first slice of an edge would still pass with one measure. So each test has to be built to fail if that shortcut is taken.

For the prompt case I build a LogicalExpression holding two ComparisonExpressions. Both are flagged AppliedFromIntermediatePromptSteps and both have the same "Markets"."Region" SQL column. The first belongs to subject area HR with value "Sales", and the second belongs to Sales with value "East". A ColumnFilterPromptDescriptor for subject area Sales over that same formula should return only "East" from GetPromptSelectedValues. Putting the other area's step first, with a value that looks plausible, is deliberate. A lookup that stops at the first column match, or does not check the subject area, would return "Sales" instead of "East".

For the measure order I build a CubeDataModelSparse by hand. The row edge has one non-measure slice, "East". The column edge's layer is flagged LAYER_ISMEASURE, and it has two slices whose items have ITEM_IS_MEASURE set and KEY_VALUE set to "Revenue" and "Units". Both edges are keyed under CompositeKey(-999), which I take to be the whole-edge key the descriptor reads, though I should confirm that. GetMeasureColumnsOrderInCube should return both names in order. Two measures are the minimum that catches a walk that reads only the first slice. The non-measure row edge checks that the row edge is not picked up by mistake. A small lambda builds both edges so the setup stays short, and that is the reason for the Linq import. I also need the datamodel, common, prompt and rpd namespaces.

For the nullable getter I use Serve with a null reply and a request check that does nothing. I then fetch RPDMetadataSvs from BIController for that connection and call getColumnDataType. The result should be null. The point is that a null AMF reply comes back as null and does not throw or get turned into an empty or default value. I am assuming Serve's first argument is the reply body, since the existing tests seem to use it that way. I will check that before relying on it.

Only the test file changes. If any of these tests fail against the current code, that points to a real defect in the descriptor or the remoting layer. The fix would then belong in production code, not in looser assertions.